Playing a finished download from the video download list hands the file to whatever external program the system has associated with it, so users leave the application. Playback should instead happen inside the app. Users also need a way to send completed downloads to iTunes or a mobile device straight from this list.

Right now PlaySelected collects the completed files behind the selected download items. When there is exactly one, it calls Process.Start on it, so playback depends on the shell association. I want to open that single file in the app's own player form: create a frmPlayer, initialise it with the path, and show it non-modally so the download list stays usable. I keep the single-file guard as it is. Selecting several items, or items that aren't finished, still does nothing, which is the current behaviour.

For the iTunes and add-to-mobile menu entries, one handler can serve both. It shows frmiTunes and feeds it every completed file from the selection. This relies on frmiTunes being the default form instance and having an AddFiles method that takes a single path, which still needs checking. I also need to confirm that menuITunes and menuAddToMobile exist in the designer. A test should check that double-clicking one completed item opens the player and does not start an external process, and that both menu items add every selected completed file to the iTunes form.